A plunger's platform number mirrors its parent platform's number only through an explicit cast at the binding site. This hides a type mismatch from the compiler, so it could fail at runtime. The binding should be type-checked and keep following the platform's number.

Right now the plunger builds its PlatformNr as a computed UI property. It does this by casting Parent.PlatformNr to IPropertyByType<string> before handing it to UIAutoCompute.Get. The cast is there to make the platform's property fit that overload. The compiler can't check it, though. If the platform's declared property type ever stops implementing that interface, the build still succeeds and the mismatch only shows up when a plunger is constructed. Alongside this, I'm adjusting the platform side (and probably what Get accepts) so that Parent.PlatformNr is statically usable as it is. Then the binding can pass the property directly.

I could have switched to a lambda, as PlungerNr does. That would just re-express a plain mirror as a computation, and it still needs a look whether dependency tracking behaves the same that way. Passing the property directly keeps the intent obvious. A test should check two things: a plunger's PlatformNr equals its platform's value at construction, and it updates when the platform's number changes.